Every caller that wants a regular-sized base asteroid has to pass an explicit "not small" flag when creating one, fetching its prefab, or checking whether it can be shown for a base type. Callers should be able to leave the size out and get the regular asteroid by default, which cuts repetitive call-site noise.

Right now CreateAsteroidInstance and GetAsteroidPrefab in CommonResourceContainer both require an isSmall argument, and BaseAsteroid.CanBeShownFor does too. CanBeShownFor matches only when the type is in _possibleTypes and _isSmall equals the passed flag. So a caller after a normal asteroid must spell out false every time. The simplest fix is to give isSmall a default of false on all three methods. I prefer this to adding parameterless overloads because it keeps one code path per method and doesn't multiply signatures. Existing calls that pass the flag explicitly behave exactly as before.

The defaults have to agree across the three methods. If the creation path defaults to regular, the visibility check has to default the same way, or a call that omits the flag could ask for one asteroid and test for another. Call sites that pass false literally can probably drop it, but each one still needs a look. A test should confirm that omitting the flag gives the same prefab and the same CanBeShownFor result as passing false, and that passing true still selects the small variant.